The test fixtures build their Firebird and MySQL data from hand-written SQL strings, with dates, GUIDs and names pasted straight into the text. The form save times are repeated as literals across several test classes, so the chart tests cannot work out expected buckets from the same values the data uses. The fixture also has no audio snippet rows, so call durations cannot be exercised. I want row values in these fixtures to be passed as typed parameters rather than embedded in SQL text. The form save times should be defined once and shared between tests, and each call should carry audio data with known lengths.

Right now the Firebird fixture takes plain statement strings. CreateFirebirdDatabase runs the schema from firebird_schema.sql and then each INSERT as literal SQL. Timestamps like '2026-12-01 10:00:00' rely on Firebird converting the string, and GUIDs are interpolated into the text. On the MySQL side, CreateMySqlForms keeps one MySqlAdapter and calls a private Execute. That helper takes name/value pairs as strings, and every value except the guid is written inline. The form save instants show up as literals in the SQL here and are rebuilt as UTC DateTimes in another test class. Nothing ties the two together.

The real need is that tests will start asserting whole charts: per-hour counts, and call durations once EnableAverageCallDurationCalculation is on. To compute expected buckets, the tests need the event times as DateTime values they can share, not strings buried in SQL. So I'll expose the form saves as public static readonly UTC DateTimes: FirstFormSave, SecondFormSave and LastFormSave. Tests can then call ToLocalTime on them. Call durations need AUDIO_SNIPPETS rows. I'll give call 1 two snippets of 40 and 25 and call 2 one of 30. This assumes the schema has that table with two columns, a call id and a length. I still need to check that, and whether the unit is really seconds as my comment claims.

For Firebird I'll add a small Insert(table, params object[] values) that builds "INSERT INTO table VALUES (@p0, @p1, ...)" and returns the text together with the values as a tuple. CreateFirebirdDatabase then takes tuples. Schema statements get an empty value array so one loop covers both. Each value is added through AddWithValue, with null mapped to DBNull.Value. That matters for the FORM_TEMPLATES row in the Firebird forms test, which has a NULL column. That test also runs a CREATE TABLE in the middle of the list, which it can pass as a tuple with no values. I considered keeping string overloads alongside the new signature. A single signature is simpler, and the few callers can be converted.

On MySQL I'll replace Execute with a public ExecuteMySql(sqlText, params object[] values) that binds them as @p0, @p1 and so on. It creates a MySqlAdapter per call, so a test can add extra forms through a hook before the window opens without holding an adapter. I'll split the multi-row VALUES inserts into loops over tuples. That way every save date comes from the shared fields and every row goes through the same path. form_save_events reuses @p4 for both date_created and date_added. Named MySQL parameters should allow referring to the same one twice, but I need to confirm MySqlAdapter passes the dictionary through unchanged.

There are edge cases. The DateTimes for Firebird are unspecified-kind local values, which match how Firebird events are read as local time. The MySQL ones are marked Utc. I should check the connector stores them without shifting, otherwise the ToLocalTime expectations drift. The template date is plain midnight and only matters as a stored value. Parameterized timestamps also avoid any dependence on how the server parses string literals.

The tests should pin down that the window's hourly series equals counts computed from the shared event list. That list has eight Firebird events plus two form saves converted to local time. The total label should still say "10 Total Events". The form time range tests should use the shared fields, and the duration statistics should reflect the snippet lengths.